Stale timeline entries are never removed from the active set. The cleanup step that should keep only entries still used by a series or its preview axis copies every existing entry, and never writes its result back. The active entries should shrink to what is actually in use after each pass, so unused events stop lingering and accumulating.

Right now the method builds a `usedEntries` map, but for each series in `UsedSeriesItems` it starts from a full copy of `ActiveEntries[series]`. So nothing is filtered out. For preview-axis series not already present, it again copies the whole `dictAxis`. Only the `else` branch, for series already seen, adds the entries from `UsedPreviewAxisItems`. On top of that, `usedEntries` is built and then dropped at the end of the method, so `ActiveEntries` never changes. The method has no effect except allocation.

I'll fill each series dictionary only from the keys listed in `UsedSeriesItems[series]`, looking each one up in `ActiveEntries[series]`. For a preview series with no entry yet, I start an empty dictionary. I drop the `else` so the preview-axis loop runs in both cases. At the end I assign `usedEntries` back to `ActiveEntries`. Series that appear in neither used collection drop out entirely, which I think is intended.

I still need to check the following:
- The indexer on `ActiveEntries[series][entry]` will throw if a used item has no active entry. That is probably guaranteed by the callers, but I should confirm.
- `dict.Add` throws if the series list repeats an item.
- Any callers holding a reference to the old `ActiveEntries` object will now see a stale dictionary.

A test should pin down three things:
- An entry not in either used set is gone after the call.
- Preview-only entries survive.
- Entries used by both the series and the preview survive.